When a return ("iade") is entered on the phone, the person has to pick which sales invoice it belongs to. Offline, that picker has to work only from the customer's records already on the device. Nothing checks this today, and the local movements table the picker reads from has no column for the row's record number. I want the offline invoice picker covered. For a customer it should list only that customer's sales invoices, newest first, showing the customer's title. Ticking one and confirming should hand back exactly that invoice, so returns are linked to the right invoice.

The picker, `FaturaSecimi`, is built from a page, its `AbsoluteLayout`, a `FaturaSecimiSettings` and a customer code. It raises `OnFaturaSelected` with the sender, a tag and the list of chosen `GenelEvrakListItem`s. In the offline case it reads the customer's movements from the local SQLite copy of `CARI_HESAP_HAREKETLERI` and joins `CARI_HESAPLAR` to get the title. That local table is described by the V16 field list. The list has `cha_Guid`, `cha_tarihi`, `cha_vade`, `cha_evrakno_seri` and so on, but no `cha_RECid_RECno`. Without that column a test cannot seed rows with record numbers. The picker probably needs it to tell movements apart as well, though I still need to check how the offline query uses it. So I add `cha_RECid_RECno` as an Int/INTEGER field next to `cha_Guid`. Any query or sync mapping that relies on the old column set may need a look after that.

I test it through the real view rather than a query helper, because what matters is what the person sees and gets back. The list view, `lv_liste`, is private, and so are the navigation bar `v_navigasyon` and its confirm image `i_onayla`. I reach them with a small reflection helper and do not widen their visibility only for the test. Forms needs an Android main looper and an activity. `AppBase.KullaniciParametreleri` is static state, so the class joins the `AppBase` collection to keep it from running in parallel with other tests that touch it.

The seed data is chosen to cover the edges. Customer 120.01 has two sales invoices (type 2) on different dates, listed oldest first by record number, so the list cannot simply follow insertion order, though newest-first by record number would give the same result. The other customer, 120.02, has a newer type-2 invoice that must not appear. Customer 120.01 also has a type-0 movement with the newest date of all and a different series, and it must also be left out. Given `evrak_tip = Satis_Faturasi`, the list should be exactly sira 2 then sira 1. The first row's `cari_unvan1` should read "Yildiz Market", which proves the join to the customer table works.

Selection runs in multi-select mode. When the person taps a row, it becomes a tick, and the list view's `SelectedItem` should be cleared straight away rather than left highlighted. The test asserts that after setting `SelectedItem` to the older invoice it reads back null. Then the confirm image should be visible, and firing its tap recognisers should raise `OnFaturaSelected`. The list it hands back must contain only the ticked invoice, sira 1, and not the row at the top.

The test should pin down all of this. It checks filtering by customer and by document type, newest-first ordering, the joined title, the tick-and-clear behaviour, the confirm mark being visible, and exactly the ticked invoice coming back. I leave out online loading and the single-select path; they can get their own tests later.